In ReadSettings, the local variables holding the saved camera and microphone positions are named `id` and `id2`. Those names do not say which device each index belongs to, so the method is easy to misread. They should be renamed so the code plainly separates the camera index from the microphone index, with no change in behavior.

ReadSettings looks up settings.camera_name in Cameras and settings.microphone_name in Microphones using IndexOf. It assigns SelectedCamIndex or SelectedMicIndex only when the result is zero or greater, so a device missing from the current lists leaves the existing selection alone. The logic is fine. The trouble is the names: `id` suggests a device identifier rather than a list position, and `id2` gives no clue that it is the microphone index. That makes the two branches easy to mix up.

I'll rename them to camIdx and micIdx, which mirror SelectedCamIndex and SelectedMicIndex. I'll keep the same lookups, the same `>= 0` guards and the same assignments, so the behavior is unchanged, including the not-found case where each selection stays as it was. The names are local to this virtual method, so overrides and callers are unaffected. Any existing test for ReadSettings should keep passing. Useful cases to confirm are a known camera, a known microphone, and an unknown name that leaves the selection untouched.